Automated tests of the Configuration Utility have no way to supply their own button settings to a running build. The test hook for button settings is only ever whatever is already held in memory. Tests need to place a button-settings file next to the Configuration Utility and have it picked up, so the button setup can be controlled without code changes.

Today the `CuButtonsSettingsHook` getter just returns the static `s_CuButtonsSettingsTestHook`. Nothing here fills that field from outside the process, so a test running the real executable can't influence it. I'll have the getter read the file named by `CU_BUTTONS_TEST_HOOK_CONFIG` from `AppDomain.CurrentDomain.BaseDirectory`, and only when the field is still null and the file exists. It deserializes the file with an `XmlSerializer` for `CuButtonsSettings` and caches the result in the field. The file already carries settings in XML form, so one lazy read inside the existing accessor keeps every caller unchanged. Adding a separate load step would mean finding a startup point to call it from.

Some edge cases need care:
- While no file is present, every access does the path combine and existence check again and returns null. That is cheap.
- Once the settings are loaded, later edits to the file are ignored.
- A malformed file makes the getter throw the serializer's exception, so I should look at how callers cope with that.
- The lazy load has no locking. Two first accesses racing would at worst read the file twice.

I'm also dropping the unused `Web.Services.Framework` and `KeyService.Data` usings. A test should check three things: null with no file, deserialized values with a valid file, and that the cached instance is still returned after the file is deleted.